The yield percentage written to the report files is always a whole number, even when the true value has a fraction. For example, 7 collected samples of 9 expected reports 77 instead of 77.78. This makes the reported yield inaccurate and understates it. Yield should be calculated with its fractional part preserved in every place the reports compute it.

Right now every yield computation has the form dYield = (nCollectedSamples * 100) / nNumExpectedFix. Both operands are int, so C# does an integer division and truncates the result before it is assigned to the double dYield. The existing comment even says so: 37 of 50 gives 74, but 7 of 9 gives 77, not 77.78. The fix is to make the arithmetic floating-point. Multiplying by 100.0 promotes the numerator to double, so the division keeps its fraction. That is a smaller change than casting each variable, and it reads clearly. The same expression appears in three places: the single-file path near the top, the per-testcase loop that computes nNumExpectedFix = nTestcaseCnt * nFixes, and a later report routine. All three have to change so the outputs stay consistent. The comments that describe the integer-division behaviour need rewriting too.

The divide-by-zero guard stays as it is. Every computation is still inside the check that nNumExpectedFix > 0. One thing is worth a look. Wherever dYield is written out, the formatting now decides how many decimals appear, so I should check those format strings produce something like 77.78 rather than a long fraction. A test should check that 7 of 9 gives roughly 77.78 and that 37 of 50 still gives 74. A case with zero expected samples should leave dYield at its initial value.